The report template tests cover a "不等于" condition on the customer field twice. One test uses a plain value and the other uses a value with an ampersand. Each one subscribes, builds a contracts template from scratch, saves it, and opens the preview, so the slow setup runs twice to check nearly the same thing. The ampersand test also never checks how the added condition appears on the template list. I want a single test that adds an ampersand-bearing 不等于 condition and checks that it is listed correctly, encoded for HTML, and that the preview still shows the subscribed customer.

Right now there are two facts. The first builds a template named "条件表" plus the run suffix with code "C" plus the run suffix. It selects it on ReportModuleList.aspx, picks the 客户 field, and adds a condition with ddlStatement "<>" and tbValue "无此客户" plus the run. It asserts that "不等于 无此客户" appears on the page, then opens CustomDesignPerview.aspx, expects a 200, and expects the subscribed name in the output. The second fact, A_condition_whose_value_holds_an_ampersand_previews_the_rows_it_keeps, repeats the full flow. It calls Subscribed, goes through btnAddModule, the project and data view dropdowns, btAllout, the btNext steps with tbTableLines "1000", opens CustomDesignReport.aspx, and saves a "与条件表" template with code "A". The only real difference is the value "张&李", and it adds the condition without checking the list afterwards.

This duplication is costly because every step is a request against the running site. The two tests also pin down less together than they could. The ampersand test only proves the preview survives. It says nothing about whether the condition text on the template list is written out correctly. The plain-value test checks the list text, but its value has no character that needs escaping, so that check would pass whether or not the page encodes the value.

I plan to fold the ampersand case into the first test and delete the second. The value becomes "无此&客户" plus the run suffix. It still matches no contract's customer, so a not-equals filter keeps every row and the subscribed customer should still show in the preview. The list assertion becomes "不等于 无此&amp;客户" plus the run. Since b.Html is the raw markup, that string only appears if the condition is written HTML-encoded. A bare "&" in the assertion would only pass if the page emitted it unescaped. Expecting "&amp;" makes the test state the behaviour I want.

I could instead keep two tests and move the shared setup into a helper. But the setups are identical apart from names and codes, and one condition carrying an ampersand covers both concerns at once. A helper would keep two runs of the expensive flow to check what one run can check. The merged test also keeps the Assert.NotEqual("", field) guard that the second test lacked. If the 客户 option is ever missing, the test fails at that point rather than posting an empty lbField later.

There are some edge cases. The template regex matches the option text "条件表…&lt;C…&gt;", so I leave the template name free of ampersands to keep that lookup working. The ampersand belongs only in the condition value. The comment above the template list step should say that the name now carries an ampersand, so a reader knows why the assertion expects an entity. The preview part stays the same: the Opened lookup for CustomDesignPerview.aspx, the 200 status, and the subscribed name in the page.

Nothing outside this file needs changing for the test itself. If the list currently writes the value unencoded, the new assertion will fail, and that is the point. The page code that renders the condition list would then need a look. In the end the test should pin down three things: the condition is listed with its ampersand encoded, the preview request with that condition returns 200, and the preview still contains the subscribed customer.